The ROB_PotwierdzWyp browse asks its table for the linked-document columns under underscored names such as Skojarz_SyZak and Skojarz_NrDok. The table's columns go by different names. The browse should request the fields by their real names so the table builds and the linked-document data shows up.

InitDatabase passes a comma-separated list to tableROB_PotwierdzWyp.SetFields before CreateTable. The first six entries (SyZak, SyStan, SyMOd, SyDok, NrDok, DzReal) are fine. The six Skojarz_* entries carry an underscore, which probably doesn't match how the table names those columns. In the sibling browses, ROB_Potwierdz, ROB_PrzekazROB and ROB_Rozl_zuzyc_mat_, the same kind of fields are written without underscores, for example SkojarzSyZak and NrKolejny. So I'm bringing this list into line by dropping the underscore from the six Skojarz fields. I'm keeping their order and the rest of the string exactly as it is, because other code may depend on field order.

This is not a general rule that every underscore goes. The ADokOper browse keeps names like GRZ_MPK and even uses dotted and accented names, so each list has to follow its own table's schema. Anything else in this class that refers to the old Skojarz_* names, such as column bindings or the key from GetKey, still needs checking. A test should open this browse and confirm that CreateTable succeeds and the Skojarz columns come back with data.